The monthly newsletter never shows up during normal play. The news pages exist, and they display and page correctly when opened by hand, but nothing in the running game opens them when a new month begins. Players therefore miss the seasonal notes the newsletter is meant to carry. The newsletter for a month should appear by itself when the in-game clock passes midnight into that month's first week. It should come once, and only for months that have entries. Tests should reach it, and the other events, through real gameplay instead of calling the event code directly.

Today the clock step subtracts 24 from the hour in `ints[4]` when it passes midnight and calls `NextWeek()`, and that is all it does. `ExecNews()` already knows whether the current month and week have an entry. The old test showed this: it set `ints[2]` to 1 and got true, then got false for week 1 and for month 2. But no gameplay path calls it. The feature is complete and simply not wired in, so the test only ever proved that the paging works in isolation.

The fix is to call `apdat_.ExecNews()` right after `NextWeek()` inside that midnight branch. That is the one place where a week change happens because time passes, so the newsletter comes exactly once per rollover, and the month and week it reads are already the new ones. I could instead poll for news somewhere per frame in the game form. That would need extra state to avoid reopening the same newsletter every frame. I could also put the call inside `NextWeek()` itself, but I would first have to check every caller of `NextWeek()`. Keeping the call at the clock rollover keeps the trigger tied to the clock.

Edge cases: weeks other than the first, and months with no entries, must stay quiet. `ExecNews()` returning false already covers that, as long as it pushes nothing in that case. The rest of the clock step still runs after the call, including the business-hours check on `ints[4]`. It probably does not matter that a form has just been pushed, but I want the test to confirm the game form comes back cleanly after the last page.

The test file should go through the real game instead of poking internals. I'll add a `Midnight(m, w)` helper. It sets the month, the week and hour 23, then runs frames until the hour wraps to 0 or something other than `GameForm` is on top, with a bound of 20. Starting from month 0 week 3, crossing midnight should open "回收通信 1/2" headed "2月 1周" with the known entry text. Fire pages to 2/2, and one more fire returns to `GameForm`. Then week 1 of month 1 and the rollover into month 2 must bring nothing. The final state should be month 2 week 0 with the game form still on top, which also shows the clock really advanced.

While I'm in this file, I'll move the other tests onto real input as well. The `Menu()` helper pushes a `SubForm(2)` directly, and the first soft key does the same thing, so `Key("soft1")` replaces it. The commodity-add test will use `Ap.SetFindItem(2)` and the "1" key instead of building the form by hand. The ride-character test currently sets `talkRideCharaIndex_` and calls `ExecEvent` directly. It will instead employ `characters_[2]`, put item 8 in the first treasure slot, and appraise it through the menus.

That appraisal test should pin down three things. The talk names the old vase and is spoken by that worker. `talkRideCharaIndex_` goes back to -1. A later talk, the hire-limit help about the shop being small, is spoken by `characters_[0]` again. I'll check those by their screen positions so that a stale ride would show up as the wrong speaker.